The tests in JobTests carry numbered prefixes such as Job01_ through Job20_ in their method names. The numbers say nothing about behaviour. They make the test runner's output noisy, and they imply an ordering that xUnit does not honour. One test, Job19_Sounds, is also too vague to tell a reader what is being checked. The test names should read as plain statements of the behaviour each test verifies, with no numbering. The sounds test should say what it actually checks. Nothing about what the tests do should change.

JobTests is an xUnit class that derives from GameTest and holds twenty Fact methods. Each method is named JobNN_ followed by a description, for example Job01_BootLoadsTheMainMenuAndKeepsOneFreeController and Job20_ControllerPublicCalls. In most cases the description after the underscore already explains the behaviour, so the numeric prefix is the only thing that needs to go. xUnit does not run facts in declaration order by default, so the numbers suggest a sequence the runner never follows. They also put a meaningless token at the front of every line in the test results.

The fix is to rename each method and keep its body exactly as it is. I considered turning the prefix into a Trait or a DisplayName instead. Both options add attribute clutter and keep the numbering alive in another place. If the numbers ever mattered, they would matter for ordering, and enforcing order would need a custom orderer, which these tests probably should not rely on anyway. Plain names are the simplest honest choice.

Nineteen of the renames are mechanical: I strip the prefix and keep the rest. Job19_Sounds is the exception, because "Sounds" alone does not say what the test checks. Its body calls Play and captures Sounds.backgroundSource.clip, so it is about which background track plays. Going by the rest of its setup, it probably also covers character-specific and hit sounds. I will name it SoundsFollowTheTrackCharacterAndHit. Before I settle on that, I want to reread the whole body so the name matches what the assertions actually check and does not overclaim.

I need to check for collisions. Once the prefixes are gone, no two methods share a name. MenuNavigation, PauseResumeAndRestart, ControllerPublicCalls and the rest are all distinct. The names also need to stay valid identifiers, and ARoundEndsAndIsSaved is still one even though the leading "A" reads a little oddly. Since the class inherits from GameTest, I should make sure no inherited member is called something like Play, Do, Label or Find in a way that clashes with the new names. None of the new names match those helpers, so that looks fine.

Beyond this class, the main risk is anything that refers to these tests by name. That could be a CI filter passing --filter with a method name, a script, or documentation that lists the jobs by number. No other code file changes alongside this one, so any such reference would have to live in configuration or docs. I still need to look for strings like "Job0" or "Job1" across the repository and update whatever turns up. Nothing calls test methods directly from code, so compiled references are not a concern.

I do not need a new test for this change, because the change is the test names themselves. What I need to confirm is that the same twenty facts are still discovered and that their results are unchanged. The count of tests and their pass/fail outcomes should match what the suite reports today, with only the names different. If a discovered test goes missing, that would most likely mean a lost [Fact] attribute during editing, so I will check that every attribute is still in place.